Using a mob's own spawn egg on that adult animal does nothing today. In Minecraft this brings out a baby of that species beside it, and players expect the same here: looking at the animal with the matching egg should offer "Spawn a baby". Using it should produce one young animal. Outside creative, the egg should be consumed. An egg of a different mob, or a species that has no baby form, should do nothing.

Right now the interaction prompt only knows about leads and food. A held key that isn't a lead falls through to the Foods check, so a spawn egg shows no prompt. ServerUse treats the held item as a StackItem and reads its ItemKey, so an egg has no behaviour of its own. I want egg handling before both of those. In the prompt, a key beginning with AnimalCare.EggPrefix returns "Spawn a baby" only if it equals the prefix plus SpawnEggs.HashOf(enemyType) and AnimalCare.BabyOf has an entry for this type. Otherwise it returns null, so a wrong egg never falls through to the food check.

On the server I match the item as a SpawnEggItem. I compare its EnemyHash with the same hash. If the hash differs or there is no baby type, I just return. Otherwise I spawn the baby at the animal's position with a random yaw. I set MobSpawns.DevSpawnUntil shortly ahead, probably so the spawn gate lets this deliberate spawn through. I take the egg unless GameModes.IsCreative(p) is true. Tests should cover three cases. The first is a matching egg on a species with a baby. The second is a mismatched egg, which should neither prompt nor spawn. The third is creative mode, where the egg should be kept.